Laying the starting tunnel breaks when the block pool is not much larger than StartBlocks, because indexing throws. Choosing a turn also throws once no turn blocks are left, or none were set up. The track should keep building in both cases.

In StartLoad, LoadLinear(count) is called with a rising count. Each call takes the block it lays out of frontTunnel, so the list shrinks while the index grows. By the later calls the index points past the blocks still there, or skips some, and indexing can throw unless the pool stays larger than StartBlocks. Since each call removes the block it lays, the next free block is always at index 0, so I will pass 0 and keep count only to decide when the start sequence ends. This uses the pool in order without needing spare blocks.

For the turn choice, the check `turnTunnel != null` never fails for an inspector list. An empty list then reaches Random.Range(0, 0), which gives 0, and indexing throws. The check should test Count > 0, so that with all turns used, or none configured, a linear block is laid instead. I still need to look at whether LoadTurn removes entries from turnTunnel; it probably does. A test should build the start tunnel with a pool of exactly StartBlocks blocks and run past the turn interval with an empty turnTunnel.